When the player switches to a weapon that has no model, the default gadget comes back, but its muzzle point and glow do not. They stay pointed at the previous weapon's parts. Shots should come from the default gadget and its glow should show the current color again.

When a weapon id has no prefab, the equip path only re-activates `defaultGadget` and sets `gadget` back to it, then returns. `gadgetMuzzle` and `gadgetGlow` are left as whatever the last spawned weapon model set them to. That model is probably now destroyed or hidden, so the muzzle reference is stale or null, and the default gadget's glow renderer never gets its color refreshed. The fix mirrors how `defaultGadget` is handled. I capture `defaultMuzzle` and `defaultGlow` at setup, right next to where `defaultGadget` is stored. In the fallback branch I restore both and call `SetGadgetColor(glowColor)` so the glow matches the current state.

I restore these references rather than looking them up again with a child search. A search would depend on names and on hierarchy. I set them even when `defaultGadget` is null, which just assigns whatever was captured at startup. A test should equip a modeled weapon, then an unmodeled one, and check that the muzzle and glow are the default ones and that the glow color is applied.